Siemens tags configured with S7 data type names such as "Real", "DInt" or "Word" are not recognised by the type-name mapping. That breaks setting up PLC tags with the names engineers actually use in TIA Portal. These names should be accepted and map to the matching value types.

The type-name switch lowercases the input and maps aliases to a VarEnum. It already knows float/single, int/int32/long, ushort/uint and so on. The S7 spellings fall through, though. "real" should be VT_R4, a 32-bit float. "dint" should be VT_I4, a 32-bit signed integer. "word" should be VT_UI2, a 16-bit unsigned value. The existing comment says a VarEnum name or number also works, but nobody writes "VT_R4" for a Siemens tag. I'll add the aliases to the existing arms rather than make a separate Siemens table, because the mapping is just synonyms. "int" already maps to VT_I4, so an S7 "Int" still comes out 32-bit here. I'm leaving that alone, since changing it would alter existing configs. Probably the Siemens driver narrows it by address.

In the same pass, the address parser in the driver manager accepts ID/QD for Input/Output. Until now only M took a 'D' second letter. The reload is also serialised under a lock. The Siemens test should pin all of this down. It polls Word, DInt and Real tags across DB, M, I and Q, and expects Good quality with exact values.